The fighter test class has a short marker comment, such as "// J8" or "// J15", above each [Fact]. The menu, lobby and level test classes have the same kind of marker. These codes explain nothing. Each test name already says fully what the test checks, so the markers only add clutter. They also imply a numbering scheme that readers have to keep in sync when tests are added or reordered. I want these markers gone from the fighter tests so that each test's name alone describes it. The tests should behave exactly as before.

Every test in the fighter test class has a comment of the form J plus a number, running from J8 to J15. It sits just above the [Fact] attribute and is followed by a descriptive method name such as GrabHoldsAnotherCharacterByABreakableJointUntilReleased. The comments are not attributes, so xUnit ignores them. Neither the test runner nor the helpers like HitEffects or the held-object helper read them. Their only effect is on people. Readers see an unexplained code, and someone adding a fighter test has to guess which number comes next.

I could instead turn the codes into something the tooling understands, for example a Trait attribute. The method names already carry the meaning, though, and I know of nothing that filters tests by these codes. I will just delete the comment lines. I will leave every test body, assertion and helper alone, so the number and behaviour of the tests stay the same.

The sequence runs across files: J1 to J4 are in the menu tests, J5 to J7 in the lobby tests, and J16 to J25 in the level tests. Removing only the fighter markers would leave gaps in that sequence, so I will strip the markers from all four test classes together. Before that I should search for "J" plus a number elsewhere in the project, in case some document or script still refers to these codes. No new test is needed. The existing suite should pass unchanged, which shows that the edit is purely cosmetic.